The league-fight proxy mixes styles: the self-info message ID carries an explicit int cast in the interest list, the switch case and the outgoing notification, while its sibling IDs in the same list have none. The strong-point dictionary code also casts the point ID on every access. These casts add noise and make readers wonder whether the types differ. The wanted result is the same code without casts the compiler doesn't need, matching the surrounding entries, with the same message handling and the same dictionary keys as today.

In the interest list, only the first entry, NTF_ID_LF_SELF_INFO, is wrapped in (int); the entries after it, such as NTF_ID_LF_CITY_INFO and NTF_ID_LF_USERLIST, go into the same List<int> with no cast. So MESSAGE_ID members already convert to int without help, and are probably plain integer constants, not enum values. That makes the cast on the switch case and on the SendNotification call after entering the guild war scene redundant too. The same holds for byPointID in the loop that rebuilds pointInfoDic. It is cast to int for ContainsKey, the indexer and Add, but a narrower integer widens on its own, so the key value stays the same.

I am dropping the casts rather than adding matching casts to the other list entries. Adding them would spread the noise, and it would suggest a conversion that does nothing. The rest of this cleanup does the same thing elsewhere, removing needless casts on notification IDs, item IDs and prices. One point to check is the case label. A case label needs a constant of the switch type, so if MESSAGE_ID were an enum the uncast label would fail to compile. A clean build would confirm the constants are integers. For byPointID, a signed or unsigned mismatch with the key type would also show up at compile time, not at runtime.

Nothing should change in behaviour. A build must pass. The self-info notification must still reach its case in the switch and still be sent after entering the scene. pointInfoDic must hold the same keys after a city update, and duplicate point IDs must still overwrite the earlier entry and not throw.